The Ctrl+Alt+F8 shortcut that finishes a race submits a fixed, made-up lap time to the race leaderboard, so fake scores reach the board. When a race ends with no lap timed, no time should be submitted. Real finished laps should still post their best time.

Right now the Ctrl+Alt+F8 handler in JFinish writes 182450 into bestLapTimeInt and then calls ApplyFinishTasks. That method sets TimerLeaderboard and, when the user is logged in, submits bestLapTimeInt to "Race Level 1 - Normal" (or the Reverse board). So every forced finish while logged in posts a time nobody drove. I am dropping the hard-coded value rather than changing it, and in ApplyFinishTasks I am treating bestLapTimeInt == 0 like the logged-out case: it only shows the leaderboard. That way the shortcut still ends the race without inventing data. I am also making OnTriggerEnter return early once raceFinished is set, so crossing the line after the race is over does not run the finish logic again.

The race test needs two parts. First, a race driven through Pass(9) while logged in should submit "Score 4000" and list the nickname with 4000. Second, a fresh race ended with the shortcut should log no line starting with "Score".